The settings toggle script and the other scripts that hold a reference to the Tudo controller all name that field `i`. Tudo itself uses `i` and `o` for its two TextMesh labels. This makes the code confusing to read, because `i.text` and `i.isvibrate` refer to unrelated things. The names should say what each field holds.

The vibration/explosion toggle keeps a reference to the Tudo component on `chefe`, stored in a public field `i`. On click, it writes the PlayerPrefs key "vibra" or "exp" and mirrors the value into `i.isvibrate` or `i.isexplosion`, depending on `control` 1–4. The same single-letter name is used in voltaconfig, config, crosspos and Denovo. Inside Tudo, `i` and `o` are the pirigueta and percentage TextMeshes, so one letter means two different things across the project. I'll rename the controller reference to `tudo` everywhere, and the Tudo labels to `piristext` and `percenttext`. Behaviour doesn't change.

Because these are public serialized fields, the rename could affect the inspector. The references are assigned in Start via GetComponent, so that is probably fine, but I still need to check any scene data. JobTests reads `Chefe.o.text`, so it has to switch to `percenttext`. The existing test on the percentage string should pass unchanged.